Each sync auto-fix remedy reports its outcome through its own set of user-report levels. This one uses ModalDialog, NoMessage and NoNotification. Others use Popup, Log, Ignore, Essential, Never, WhenThereAreOtherErrors and DoNotShowAgain. The result is that the same outcome shows up differently depending on which remedy ran. I want the raise/lower configuration remedy for zones to report on the shared vocabulary. A failed fix should appear in the after-action report as an auto-fix failure, and a successful fix should not be shown to the user. This keeps reporting consistent across the zone, switch-leg and fixture remedies.

Today RaiseLowerConfigAutoFix acts on setZoneRaiseLowerConfigError.UserReport in two places. When the remedy fails, it escalates the error to ModalDialog and logs it. When the remedy succeeds, it lowers the level to NoMessage, unless the level is already NoNotification, in which case it leaves it alone. These names belong to a per-remedy scheme. The other remedies I'm moving at the same time use their own words for the same ideas, and that is the inconsistency to remove.

With the shared options, the mapping is direct. Failure becomes ShowAsAutoFixFailedInAfterActionReport instead of a modal. Success becomes DoNotShowToUser, and the guard compares against DoNotShowToUser too. That leaves the guard redundant: when the level is already DoNotShowToUser we skip the write, and otherwise we write DoNotShowToUser, so every path ends at DoNotShowToUser. I'm keeping the guard anyway, so this remedy keeps the same shape as ZoneDescriptionAutoFix and MaxZonesInAreaAutoFix. Those two also drop to DoNotShowToUser on success. The switch-leg remedies differ: they surface fixes as ShowAsAutoFixedInAfterActionReport. The comments above the guard also need rewording to the new names. The comment about escalating to a modal dialog no longer matches the new failure level, so it probably needs rewording as well.

I'm also giving the class its own static Log property, backed by BelridorLogging with a private LogT marker type, as the sibling remedies are getting. The Log.LogError and Log.LogInformation calls then resolve through it. A test should pin down three things. A failed TryRemedy leaves the error at ShowAsAutoFixFailedInAfterActionReport. A successful one leaves it at DoNotShowToUser, whether it started at ShowAsNeedsUserAction or at DoNotShowToUser. And the logged message still carries the zone id and the new configuration.